The PixelCoordinate union in PointsLib.Calibration is hard to read. Many expressions carry `(object)` casts that add nothing: type tests on `this`, the return of `__DebugDisplay`, and the item arguments passed to `CompareTo` and `Equals`. `GetHashCode(IEqualityComparer)` uses a local named `item`, so the code reads `item.item`, and its accumulator has the vague name `hashNum`. I want this type cleaned up to match the naming work going on in the sibling calibration types. Its comparison, equality, hashing and debug display must behave exactly as they do now, because sorting and dictionary lookups depend on them.

PixelCoordinate has two cases, OutOfBounds with tag 0 and Valid with tag 1. Each case is a nested subclass, and every member that tells the cases apart works by type-testing `this`. IsOutOfBounds, IsValid and Tag all write the test as `(object)this is ...`. `__DebugDisplay` formats the value with the "%+0.8A" printf format and casts the resulting string to object before returning it. The comparison overloads and `Equals(object, IEqualityComparer)` cast the inner `item` to object before passing it to the item's own `CompareTo` or `Equals`. None of these casts changes the result. An `is` test on a reference behaves the same with or without an upcast to object. A string converts to the object return type implicitly.

The readability problem is worst in `GetHashCode(IEqualityComparer)`. That method declares a local `PixelCoordinate.Valid item`, which shadows the name of the case's field, so the mixing line reads `item.item.GetHashCode(comp)`. The accumulator `hashNum` says little about its purpose. I plan to rename these to `thisValid` and `hash`. The other calibration types are getting the same kind of rename, for example `num`, `num2` and `num3` becoming `columnResult`, `thisValue` and `objValue` in ValidPixelCoordinate. This keeps the style of the namespace consistent.

I am keeping the structure as it is. I could rewrite the tag and case checks with switch expressions or pattern variables, but the existing comments tie Tag, CompareTo, Equals and GetHashCode together. A restructure would make it harder to check that the tag numbers and the hash mixing are unchanged. Dropping the casts and renaming two locals leaves every branch and constant where it is. That includes -1640531527, the `(hash << 6) + (hash >> 2)` mix with `hash` starting at 1, and the early `return 0` paths.

The one place where removing a cast can change behaviour is overload resolution on the item's methods. With `(object)`, the calls bind to `CompareTo(object, IComparer)` and `Equals(object, IEqualityComparer)`. Without the cast, the argument's static type is the item's own type. That type is probably ValidPixelCoordinate, which has `CompareTo(object, IComparer)`. I still need to check whether it, or whatever type `item` really is, declares a two-argument `Equals` or `CompareTo` that takes its own type. If it does, the call would bind to that overload instead. If such an overload exists and behaves differently, I keep the cast at that call site. Single-argument overloads such as `CompareTo(ValidPixelCoordinate)` cannot compete, because these calls pass two arguments.

Nothing outside this type needs to change for this work. Callers see the same members and the same results. The `__DebugDisplay` name stays because the debugger display presumably refers to it. Whether a `DebuggerDisplay` attribute names it still needs a look.

Tests should pin down the behaviour so the cleanup can be shown to be neutral. `GetHashCode(comp)` should return 0 for OutOfBounds. For Valid it should equal -1640531527 plus the item's hash under the same comparer plus 64, since 1 shifted left by 6 is 64 and 1 shifted right by 2 is 0. `Tag` should be 0 for OutOfBounds and 1 for Valid. `IsValid` and `IsOutOfBounds` should agree with that tag. Comparing two Valid values should give the same sign as comparing their items, with the custom comparer passed through on the two-argument overload. `Equals` with a comparer should return false when the cases differ, true for two OutOfBounds values, and the item's result for two Valid values. Finally, `__DebugDisplay` should still return the formatted string.